After a player quits late on the last day of a month and comes back in the next month, their energy does not refill, even though enough time has passed. For example, a quit on 30 November at 23:50 followed by a return on 1 December at 00:30 should bring energy back to full. Energy should recover across month ends just as it does within a month.

TimeCtrl's ConvertTime turns a date into one number by weighting each part. The month weight is only 24*12 hour-units, so each month counts as 12 days, while the day of the month counts as up to 31. That means 30 November works out to more than 1 December. Across a month end the value goes backwards, the elapsed time since the quit comes out negative, and no energy is given back. The comment above it describes this wrongly too. Switching to real ticks would change the scale of every stored value and of the display breakdown. So I would rather weight a month as 31 days. That keeps the values strictly ordered. A month shorter than 31 days then adds its missing days to any span across its end. The only effect is that a span across a month end counts as too long, which errs toward refilling, and I will say so in the comment. The breakdown routine below ConvertTime divides by the month weight too, so it has to use 31 as well.

The test should sign in and set the clock to 30 November at 23:50. It should then launch, set energy to 1 and send OnApplicationQuit to TimeCtrl, the way the engine does. After moving the clock 40 minutes forward, it launches again and asserts that energy is 5. The quit time is probably kept under user slot 4, so the setup should clear that slot. Otherwise a time saved by an earlier test could leak into the next one.